The receive control's code is hard to follow because many names say the wrong thing. The one-second receive timeout timer has a generic name, and its tick handler is named like a Disconnect button click. The two line-ending bytes used to filter incoming data are named as if they were transmit commands. The Cut and Copy handlers carry each other's names, and two click handlers have unclear names. A comment also gets the default CR LF handling wrong. The names and comments should describe what the code does, with no change in behaviour.

The control uses a one-second Timer, timrName, to detect the end of a transfer. processRxData turns it on with the first chunk and resets RxSeconds with every chunk. The tick handler, btnDisconnect_Click, counts seconds and stops the timer once RxSeconds reaches RxTimeout + 1. No button is involved, so the handler's name sends anyone reading the designer wiring the wrong way. I'll rename the timer to timrRxTimeout and its handler to timrRxTimeout_Tick. The counting logic stays as it is.

The two byte fields, cmdDisconnectTxByte (13) and cmdResetTxByte (10), are never transmitted. In processRxData, the first one is replaced with NUL and stripped along with 0x11–0x14. The second is expanded to CR LF. The constructor swaps them when getLineEndMode() matches the alternate mode. rxDropByte and rxLineBreakByte describe that role. The existing comment also claims a CR LF from the machine turns into CR CR LF under the default mode. That is wrong: CR is the dropped byte, so it is removed before LF is expanded, and the pair comes out as CR LF. I'll correct that comment and reword the constructor comment to match the new names. I'm not changing the filtering order or the extra line-break replace in the first-chunk branch, because this task is about names only.

The Cut and Copy handlers are the trickiest part. btnCopy_Click sets the clipboard and then clears the selection, so it is really a cut. A comment there admits this. The designer wires mnuCut to btnCopy_Click and mnuCopy to btnCut_Click, which is why the menus work today. If I swap the method names, I must update both designer lines in the same step. Otherwise Cut would stop removing text and Copy would start deleting it. Once the names match the behaviour, the apologetic comment can go. Likewise, btnConnectT_Click opens the ini file for btnConnect, and btnConnectTT_Click hides pnlCommInfo for btnCommInfoClose. They become btnConnect_Click and btnCommInfoClose_Click, with the designer wiring updated to match.

One small cleanup: Convert.ToInt32(rtbReceiveData.Focused) == 1 is just Focused, so I'll test the bool directly. The result is the same.

Other places need updating too. The designer file has the timer field declaration, its construction, the section comment, the Interval/Tick setup, and the four Click wirings. The ItemWindowTests case looks the timer up with Ui.Get<Timer>(view, "timrName"). A string lookup like that won't fail to compile, so it would break quietly at runtime unless I change it to "timrRxTimeout". I should also search the rest of the project for any other reflective or string references to the old names. I can't assume there are none.

For tests, the existing item-window test should keep passing after the name update: it waits for the timeout timer to switch on and then off, then saves. I'd like to add checks that the Cut menu item copies the selection to the clipboard and removes it, while Copy leaves the text in place. That guards the swapped wiring. I'd also like a check that a CR LF chunk under the default line end arrives in the receive box as a single CR LF, which pins down the behaviour the corrected comment now describes.